Circular catalog conduits are misread when a model from schema 139 is computed. That schema stores a circular class under a different shape value than the one the calculation handles. In addition, the catalog field lookups go to the wrong support element manager, the one for the older catalog pipe and not the catalog conduit. Circular catalog classes need to resolve to a circular conduit with their inside diameter, so that those networks calculate correctly.

Right now the shape switch that fills in a conduit from its catalog class, and the helper that maps a catalog shape to a ConduitShapeEnum, only recognise CatalogConduitShapeEnum.Circular as circular. A class saved with 139's schema carries CircularPipe, so it never reaches the circular branch. That branch is where ClassSizeCollection_InsideDiameter gets read. The simplest fix is to add CircularPipe as a fall-through label on the existing Circular case in both places. Both values then share one body and one diameter read, and no mapping is duplicated. The same fall-through is needed in the sibling readers in the other Melrevik and StormSewer files, so that every path agrees.

The cached catalog manager property currently resolves SupportElementType.CatalogPipeElementManager. In this version the older catalog pipe's elements live under the catalog conduit type, so the property should ask for CatalogConduitElementManager. Every catalog field lookup in this class goes through that manager, so this one change redirects all of them. I'll note in the comment why this type is the right one.

A test should build a network with a CircularPipe-shaped catalog class. It should confirm that the conduit comes out circular with the class's inside diameter, and that flows are read back through the result brokers. The design-side reload filter still needs a look to make sure it picks up the same catalog elements.